Saved display log files that contain dictionaries will not load. Only lists of plain values pass the type check on reading, so a stored Dictionary, together with the key-value pairs and default comparer it brings along, is refused. Such files should load again, while any other type a file names is still refused.

Right now StoredTypesBinder lets a generic type through IsStoredType only when its definition is List<> and its single argument is itself a stored type. A Dictionary<K,V> written by the binary formatter also names KeyValuePair<K,V> and, probably, a generic default comparer for the key type. All of these are generic types from the core library, so each is refused and the read fails. Listing every definition by hand (Dictionary<,>, KeyValuePair<,>, one or more comparer types) would be brittle, because the comparer type the formatter writes can differ by key type and runtime. Instead I accept any generic type that lives in the same assembly and namespace as List<>, and only when every generic argument is itself a stored type. I also update the summary comment to match.

The namespace check matters. Generic types from other namespaces of that assembly are still refused. Types with nested arguments, like a list of dictionaries, are handled because the check recurses. A test should load a file holding a Dictionary<string,int> and a List<Dictionary<...>>. It should also confirm that a System.Collections.Generic type with a non-stored argument, and a generic type from another namespace, are still refused.